In the device selection-list converters, the locals that hold the cast device type and device group type are called "value2". That name says nothing about what they hold, so the switch statements are hard to read. They should carry names that say what they hold. Behaviour must not change.

In the converter, the incoming value is cast to SiEDeviceType when bDeviceTypeList is set, or to SiEDeviceGroupType when bDeviceGroupList is set. Each result goes into a local named value2, and the switch maps it to a resource string, an empty string, or leaves UnsetValue. The sibling converter does the same with the first entry of deviceList, taking its m_eDeviceType into value2. The name is unclear and sits right next to the parameter "value", which invites confusion. I am renaming these locals to deviceType and deviceGroupType. That matches the enum types and the existing comments, and I use the same name in both converters so they read alike.

This is a rename of locals only. The casts, the switch cases and the fall-through to UnsetValue or an empty string stay exactly as they are. Nothing outside each method can see these names, so no other code has to change. Any existing tests of the mappings should still pass without changes. Worth pinning down: DT_MCXL_All gives an empty string in one converter, DT_Unknown gives an empty string in the other, and None gives an empty group entry.